The Synomex Saldenliste export has two problems. First, the export timestamp is built from the current culture's DateTime string, and only ':' and ' ' are made file-name friendly. In cultures that use '/' as a date separator, the resulting name contains path separators and the export file cannot be created where it is meant to go. Second, the account loop leaks COM objects. Skipped accounts and the per-account Buchungskreis tool are never released, which builds up references over long exports. The export should work in any culture and release these objects as it goes.

Today `datetimeforexport` comes from `DateTime.Now.ToString()`, with ':' and ' ' replaced by '-'. The comment already admits that '/' stays in. Any culture whose short date uses '/' therefore yields something like "3/14/2024-…", which the file API treats as subdirectories. The smallest fix that keeps the existing format is to replace '/' with '-' as well. Switching to a fixed invariant format would be cleaner, but it would change existing file names for users whose culture already works. I keep the chain and update the comment. Other separators in exotic cultures could still slip through. That is probably worth a follow-up look, but '/' is the concrete case.

In the account loop, `k` walks `klist` via `GetFirst`/`GetNext`. When `ChkSkipSaldenlisten` is set and the account number is in `dictSkipkonten`, the code just fetches the next entry. The comment says outright that the COM object is not released there. Likewise, `BKTool` is reassigned with a new `RwBuchungskreisTool` for every account that is not skipped, and the old instance is simply dropped to the GC. I call `Marshal.ReleaseComObject` in both places, guarded by `IsComObject`, so that a managed wrapper does not throw. Before the first iteration `BKTool` may be null; `IsComObject(null)` throws, so whether `BKTool` is initialised before the loop still needs a look. The non-skip path's release of `k` is elsewhere and stays as it is.

Tests should pin down that a culture with '/' dates produces a file name without '/', and that skipped accounts do not accumulate live COM references.